Playing remotely from the synopsis page fails whenever no remote player has been chosen yet. The user gets "no player found" even when a player is answering on the local network. This now matters more because a session on a device that is not a player defaults to remote playback. When no target is set, the first player found on the network should be used, the same player the shares list would offer.

At present, PlayRemote builds a player helper and leaves startVideoResult null. It only tries to start the video when RenvetecRemoteControlClient.Target is non-empty. With no target set, nothing runs, and the user is told no player was found. The other change makes Reset pick PlayType.Remote on any device that is not a Renvetec player, so this path becomes the usual one on phones and tablets. It has to find a target by itself. I mirror what the shares list does: I run a ZmcNetworkAnalyse broadcast, wait a few seconds inside the coroutine, take the first entry of PlayerDiscovered, and store its IP as the Target string. Assigning the static Target means later plays skip discovery.

If nobody answers, Target stays empty and the existing "no player" message still applies. The fixed three-second wait is a trade-off between latency and missing a slow player. Whether the broadcast needs stopping afterwards still needs a look. Tests should reset Target between runs; the harness change does that. They should pin down that a discovered player becomes the target and that an empty network still reports no player.